In the news loading code, the deserialized local and remote news collections are held in variables named `localIos` and `ios`. The names are unclear and hide what they contain. I want them renamed so the code reads plainly, with behaviour left exactly as it is.

Right now the method deserializes `localNews` and `news` with a `NewsDeserializer` into two collections called `localIos` and `ios`. It concatenates them, local first, into `newsContentDtos` and maps each item through `_newsContentPoFactory.CreateNewsContentPO`. It is unclear what "ios" is meant to stand for. The type of the result is news DTOs, as `newsContentDtos` and the lambda parameter `newsContentDto` already say. So I'm renaming them to `localNewsDtos` and `newsDtos`, which matches the neighbouring names. I'm not reworking the deserialize-then-concat flow, because that is outside a naming cleanup.

This is part of a wider sweep replacing cryptic locals elsewhere, such as `iow`, `u`, `el` and `items1`. Those renames are independent. Both variables are local to this block, so nothing outside it refers to them. The concat order has to stay local-first. No new test is needed; existing news loading behaviour should be unchanged.